The SOCKS5 client calls helpers whose names say nothing about what they do. One turns the target host name into bytes, and one looks up an authentication method by the code the server picked. This makes the negotiation path hard to read and review. Give them names that say what they do, with no change in behaviour.

In the request builder, the connect request writes the domain-name address type, then the length byte, then copies in the bytes of the host name. The helper doing that conversion has an opaque name. I rename it StringToBytes, since it turns the string into bytes. In the negotiation step, the server's selected method code goes to an AuthMethods lookup twice, once for the debug log and once to run the method's sub-negotiation on the socket. I name that lookup GetByCode. These are renames only, so the bytes sent and the method chosen stay the same. The comment about the port position assumes one byte per character, and that holds only if the conversion keeps that property. I leave the sub-negotiation method name for now and keep the scope small.

The declarations in SocksUtil and the AuthMethods collection have to change with the call sites, and every other caller probably does too. I still need to search the project for those. Related files are getting the same readable-name cleanup, such as the SFTP packet types. A test should check that a domain connect request has the same layout as before. It should also check that an unknown method code still fails the same way and a known one runs its handshake.